Several sales-detail reports (this one and its siblings) each carry their own copy of the same row-reading loop over the doji data. Each copy opens the reader, skips purchase rows, parses the denku code and filters it against the report's chosen denku flags. The copies are identical except for the fields they map, so any fix to how sales-detail rows are picked has to be repeated by hand in every report, and the reports can drift apart. I want that row selection defined once and shared by all these reports, with each report's output left exactly as it is today.

Today this report opens `PelrinixDojiGateway().SelectForList` inside a `using`. It passes the calc date range, converting an empty `CalcDateTo` to 0, zeros for every other range, and `true, true` for the last two arguments. It then loops over `reader.Read()`. Each row whose `DojiDetailSyoriType` at `M + 0` is `Shire` is skipped. The denku string at column 14 is parsed, and a failed parse falls back to `Denku.Kakeuriage`. The row is also dropped when the denku is negative, is at or beyond `denkuTarget.Length`, or is not enabled in `denkuTarget`. Only after all that does the report build its `Line`. The sibling reports contain the same preamble almost character for character. One of them differs only in passing `CalcNoFrom`/`CalcNoTo` where the others pass zeros.

So the need is duplication, not a defect in one place. The filtering rules that decide what counts as a sales detail row live in at least four places. I'll pull them into a single static `PelrinixUriageMeisai.Read`. It takes the date from/to, the calc number from/to, the `denkuTarget` array, and a callback that receives the reader and the already-resolved `Denku`. Each report keeps only what differs, which is the mapping into its own line type.

I considered two other shapes. One is an iterator that yields rows. The other is a base class with an abstract mapping method. An iterator over a live `IDataReader` is easy to misuse: the reader is shared and moves on each step, so holding a yielded value is a trap. A base class would force these business components into a hierarchy they don't have now. A callback keeps the `using` and the disposal inside the helper, so callers never touch reader lifetime. It also lets callers capture local state through the closure. `lines` is captured that way here, and in the BEH4A00 report `headerId` has to move out of the former `using` block so the lambda can capture it.

The edge cases are about carrying the conversions faithfully. The helper now receives `CalcDateFrom` and `CalcDateTo` uncast. It must keep the `(int)` cast and the empty-to-0 rule for the end date, or an open-ended range would change meaning. Its signature also has to accept whatever type `CalcNoFrom`/`CalcNoTo` are in the report that passes them. The denku fallback to `Kakeuriage` on a failed parse must stay, and so must the full bounds check, because `denkuTarget` has seven entries and out-of-range codes have to be ignored rather than throw. The `Shire` skip must run before the denku parse, as it does now. In this report `seikyusaki` is computed inside the callback on every row, just as it was inside the loop. That is harmless, but a sibling already hoists it, and I could do the same.

Beyond the reports shown, any other caller using the same `SelectForList(..., true, true)` plus filtering pattern should probably move to the helper too. That still needs a search across the business components. The `System.Data` and gateway usings in each report may become unused once the loop is gone. The helper itself needs a home in the same namespace.

For tests, I want to fix the helper's selection rules directly. `Shire` rows never reach the callback. A non-numeric denku arrives as `Kakeuriage`. Denku values that are negative, at or past the array length, or flagged false are skipped. An empty end date behaves as an open range. Calc number bounds are forwarded. For each report, a before-and-after comparison on the same data should show identical lines, including the `Zeikomi` and `Ararieki` figures computed from `M + 23`, `M + 24` and `M + 25`.